The comments above the InvariantMessage lookups in our exception classes say GetString resolves against the current thread's UI culture, but every call passes CultureInfo.InvariantCulture. Readers are misled about what InvariantMessage holds. The comments should match what the code actually does.

In this factory, when Page.Culture is not an invariant UI culture, result.InvariantMessage is set from Page.ResourceManager.GetString("FailedToCreateNewEngagementGroup", CultureInfo.InvariantCulture). The comment right above it claims that GetString is called with only a name, so it resolves against the thread's UI culture, and that the text depends on how the thread culture and Culture are set. That is false for this call, which names the invariant culture outright. The comment probably outlived an earlier form of the call. Left in place, it invites someone to "fix" a dependency on the thread culture that does not exist.

I could reword the comment, as some sibling classes do. Here, though, the explicit InvariantCulture argument already says everything, and the guard comment above it explains when the property stays unset. So I am deleting the three lines. The call, the guard, and AddMetadata stay as they are, so behaviour does not change. Other generated exception classes carry the same stale wording, so I am fixing each of them the same way, either deleting or rewording. A useful test sets Page.Culture and the thread UI culture to different non-invariant cultures and checks that InvariantMessage equals the invariant resource text.